The resource check verify test builds its policy with a rule that targets every registered server rather than the one server the test works against. It should target only that server, so the dialog's result reflects the server under test and not whatever other servers happen to be registered.

In the resource check test, I load the default checks, enable them all, and build a Policy whose single PolicyToSDTIRecord has idTargetItem set to AllServers. The dialog then runs every check against each registered server. The outcome probably depends on the environment: stale or unreachable registrations from other tests, such as servers registered under 127.0.0.1 in the register-and-remove test, can change what ResourceCheckTestDlg reports before it reaches "Resource Check Verify Complete".

Setting idTargetItem to server.Id, the server the test already holds, scopes the policy to the one target the test cares about. I could remove other servers in setup instead, but that couples this test to cache cleanup elsewhere, so narrowing the rule is simpler. I still need to check that the dialog resolves a policy aimed at a single server id the same way it resolves AllServers. The test should confirm that the collected messages come from that server alone.